In the code that works out tilt angles from the taught lattice points, the local variables holding the coordinate differences are called `aa` and `bb`. Those names do not say what they hold, so a reader has to trace the subtraction to learn that one is a Y difference and the other an X difference. I want them renamed so their meaning is plain. The computed angles and the threshold checks must behave exactly as they do now.

With three or more lattices, `aa` holds the Y difference between lattice 1 and lattice 0, and `bb` holds the X difference between lattice 2 and lattice 0. Each is compared against `rangeVal` to decide whether to compute `angleX` or `angleY` with `Math.Atan2` on absolute values. The two-lattice branch repeats the `aa` pattern for the Y difference only. The names carry no meaning. They also make it easy to mix up which difference gates which angle, because the Y delta gates `angleX` and the X delta gates `angleY`.

I rename them to `deltaY` and `deltaX` so they match what they hold: `deltaY = lattices[1].lattice_Y - lattices[0].lattice_Y` and `deltaX = lattices[2].lattice_X - lattices[0].lattice_X`. I apply the same rename in both branches so the blocks read alike.

The `Atan2` calls recompute the same differences inline instead of reusing the variables. Rewriting them to use `deltaX` and `deltaY` is a natural next step. It also means doing a second, related difference for each angle. I leave that alone so this stays a pure rename with no chance of changing the arithmetic.

The variables are locals inside each `if` block, so nothing outside needs to change. The existing comments about `rangeVal` and the loss of sign still apply. No behaviour changes. Any existing test on the resulting angles should still pass, for example one checking that a difference within `rangeVal` gives exactly 0 and that dX 100, dY 1 gives about 0.01 rad.